Snapshot items, RTU reads and the snapshot editor all pick the device memory space with bare numbers: 1 for binary outputs, 2 for binary inputs, 3 for counters/holding registers, 4 for analog inputs/input registers. The snapshot item class compares against a separate Misc_types enum (OUT, DISP, IN), so the same spaces go by two vocabularies. As a result, a reader cannot tell which space a check means, and the codes can drift apart. Every use should name the space it means, all taken from one source tied to the snapshot item, with no change in behaviour.

Right now the snapshot view's double-click handler lets a value be edited only when snap.Space is 1 or 3 and CanEdit is true. Inside that, space 1 toggles the bit. When an item is built from a selected object, analog inputs and counters both get Space 4 with SNTYPE_INT16. Binary inputs get 2 and binary outputs get 1, both with SNTYPE_BOOL. The RTU read routines fill rtudata.Space with the same literals as bytes. CSnapshotItem itself checks CanEdit and ParseString against Misc_types.OUT and DISP. So the meaning of each space is spread across comments and two naming schemes.

I'll put a SnapshotItemSpaces enum on CSnapshotItem, with BinaryOutput = 1, BinaryInput = 2, Counter = 3 and AnalogInput = 4, and replace every literal with it. Space on the item is an int and RtuData.Space is a byte, so I cast to (int) or (byte) at each site. I won't change those field types, because they probably reach the wire format. Folding the spaces into Misc_types is the other option the code suggests, but its names (OUT, DISP, IN) don't say what the spaces hold. Inside CSnapshotItem, OUT becomes Counter and DISP becomes BinaryOutput. That only preserves behaviour if OUT is 3 and DISP is 1, which I still need to confirm before swapping. The default iSpace moves from Misc_types.IN to BinaryInput, so I need to check that IN equals 2.

Counters map to AnalogInput (space 4) when a snapshot is built from a counter, and I keep that as it is, matching the existing comment. The existing tests that used Misc_types.OUT should switch to Counter and still assert CanEdit is true and that "FF" and "1A#H" parse to 255 and 26. A test that pins each enum member to its number would guard against any renumbering later.